The courier control crashes in several ordinary situations. Clearing or changing the courier tab's data context to something that isn't a courier throws a null reference. Adding a car when no courier is selected in the tree throws too. Pressing Enter in the last field of the tab-order sequence runs past the end of the list. The control should ignore these cases without error: do nothing when no courier is selected, and wrap focus back to the first field on Enter from the last one.

In courierInfoTabItem_DataContextChanged the handler casts e.NewValue with "as Courier" and subscribes to PropertyChanged straight away. When the data context becomes null, or any non-Courier object, the cast yields null and the subscription throws. I'll guard the subscription with an "is Courier" check. The rest of the handler, including the unsaved-changes prompt when applyButton is enabled, stays where it is, so it still runs for a null context. The client control has the same pattern, so I'm applying the same guard there.

In the add path, only the AddTo<Courier, Car> call is inside the check that SelectedItem is a Courier. The code after it still reads (courierTreeView.SelectedItem as Courier).Cars.Last(), which fails when nothing, or something else, is selected. I'll move the rest of that block inside the same if: showing carInfoTabItem, setting its DataContext, selecting it, enabling carInfoTabItemContainer, UpdateListHighlighting, and focusing tabStepElements[2]. Nothing happens otherwise. That seems better than adding a second null check, because without a new car there is nothing to show. The Added event after the switch still fires either way, and I probably need to check whether its subscribers care.

For TabStepElement_KeyDown, the next index is IndexOf(sender) + 1, which goes out of range on the last element. Using modulo by tabStepElements.Count wraps focus to the first element. If the sender somehow isn't in the list, IndexOf returns -1, and the modulo result is 0, which still lands on a valid element. A test should check that Enter on the last step element focuses index 0, that setting the DataContext to null doesn't throw, and that adding a car with no courier selected leaves carInfoTabItem unchanged.